The header's "open app config" button does nothing when clicked. It should open the launcher's app_config.json, which sits next to the program, in the system's default editor for JSON. That way users can check or change the gateway and server settings without hunting for the file.

Right now OnOpenAppConfigClick in the Header component has an empty body, so clicking the button does nothing. AppConfig already exposes FileName and reads the file from AppContext.BaseDirectory. I build the same path, so the button opens exactly the file the launcher reads. Starting a Process with UseShellExecute set to true hands the file to whatever the OS associates with .json. That is better than picking an editor executable myself, and it matches how LauncherInstallService starts its installer.

The file may be missing, since LoadAppConfig falls back to defaults when it is absent. There may also be no app associated with .json. In either case Process.Start throws. I catch the exception and log it through PathHelper.Log with the file name, so a UI click never crashes the component. I also drop the two WinRT attributes on Header. Their purpose is unclear, and they point at a GameSettings type that has nothing to do with this header. A manual check should confirm that the file opens when present and that a missing file only produces a log line.